When an owner is removed or renamed, agents that hold several owners joined by ", " can be edited wrongly. The owner pages decide which part of the value to change by searching for the owner's name as text. They only skip matches that fall inside a longer name from the owner list on screen. If a longer name that contains the old one is missing from that list, or the text spans a separator, the wrong part of the value is cut or renamed. Owners should behave like categories already do: only an entry exactly equal to the chosen name is removed or renamed.

Today `AddOwner.FindOwnerIndex` finds the first ordinal occurrence of the owner name in the AgentID value. It rejects an occurrence only when it sits inside some longer name from `allOwner.Items`. The removal path in AddOwner uses it, and so do the rename path there and the rename code in another owner page. The problem is that the check depends on what the combo box holds, not on the stored value. An AgentID can contain an entry like "Anna" while the list lacks it. Then renaming "Ann" hits the "Ann" inside "Anna". A match can also straddle ", " between two entries. Either way the Remove/Insert arithmetic works on the wrong span and corrupts the joined value.

The category pages already solve the same problem with `AddCategory.FindCategoryIndex`. It splits the value on ", ", walks the parts while adding each part's length plus 2, and returns the start of the first part equal to the name, or -1. Both columns use the same ", " joining, so I would rather have one helper than a second, smarter substring scan. I'll move that routine into `DatabaseMethod` as a general joined-name lookup. The owner and category callers will both use it, and both old helpers go away. That also drops the dependency on `allOwner.Items`, which the helper no longer needs.

The removal arithmetic stays valid. The returned index is the start of a whole entry. So when index plus the name's length equals the value's length, removing from index − 2 drops the preceding separator. Otherwise Remove(index, length + 2) drops the entry and the separator after it. The case where the whole value equals the name is still handled before the lookup, and -1 still leads to `continue`. One limit remains: a name that itself contains ", " cannot be found, because splitting breaks it apart. The comments that mention the old lookup or "whole owner name" need rewording to say "the entry equal to the old name".

A test should pin down several cases. "Anna, Ann" with name "Ann" must return 6, not 0. "Ann, Bob" with "Ann" must return 0, and "Bob, Ann" with "Ann" must return 5. A value that has "Ann" only inside "Anna" must return -1. Renaming "Work" in "A, Work" to "Job" should give "A, Job".